The menu script's GUI code is harder to read than it needs to be. Every side button casts an empty string to a GUI style. `DisplaySelectedCar` compares a boolean against a local that is always true. `updateBtnsVisible` stores the current car number in three throwaway locals before each check. I'd like this file tidied so it reads like ordinary hand-written C#, in line with the same kind of tidying in the car and menu scripts. Nothing the player sees or hears should change: the same buttons, sizes, sounds, scene loads and upgrade-button visibility.

Today `OnGUI`-style drawing in this script calls `GUI.Button` with a rect, a texture and `(UnityEngine.GUIStyle)string.Empty` for the first entry and for `texture2` through `texture5`. All five take their size from `texture1` and sit at x offset 793 with y offsets 132, 243, 355, 468 and 580. `DisplaySelectedCar` declares `bool _flag = true` only to test `this.updateVisible1 == _flag` near the end, and that block is empty. `updateBtnsVisible` reads `PlayerPrefs.GetInt("CarNumber")` into `carNumberA`, `carNumberB` and `carNumberC` and compares each one once, against 0, 1 and 2. None of this is wrong, but it's noise, and the explicit casts and temporaries make the intent harder to follow.

For the buttons, I'll drop the explicit cast and pass `string.Empty` directly. `GUIStyle` has an implicit conversion from a string that looks the style up by name in the current skin. The explicit cast was just spelling that conversion out, so removing it should still bind to the `(Rect, Texture, GUIStyle)` overload. I still want to confirm the compiler doesn't pick some other overload that takes a string in that position. If it did, the buttons would probably change look. I'm deliberately leaving `UnityEngine.GUIStyle.none` in `DisplaySelectedCar` alone. It's a different value from an empty-named style, and swapping one for the other would be a behaviour change, not a cleanup.

For `_flag`, comparing a bool to a local that is always true is the same as testing the bool itself. So `if (this.updateVisible1)` is equivalent, provided `updateVisible1` is a `bool`. Comparing it with `_flag` implies it is, but I'll glance at the field declaration. I'm keeping the empty `if` body as it is. Removing or filling it is out of scope for a readability pass, and I don't want this change to quietly alter structure someone may rely on later.

In `updateBtnsVisible` I'll inline each `PlayerPrefs.GetInt("CarNumber")` call into its `if`. The old code already called `GetInt` three separate times, once per temporary, so inlining keeps the same number of reads in the same order. It does not introduce extra lookups. I considered hoisting one read to the top of the method. That would be cleaner still, but it changes when the preference is read relative to anything the inner branches might write. I haven't checked whether those branches touch `"CarNumber"`, so I'm keeping the reads where they are.

Nothing else in this file needs to move. Other scripts are getting the same style of tidying, for example dropping `(float)` casts and collapsing temporary locals. That work is independent and doesn't create any call-site dependency on this file. The method signatures here stay `public virtual` and unchanged, so any `SendMessage` or subclass callers are unaffected.

Since this is meant to be behaviour-preserving, a check should pin down three things. First, the five side buttons still draw at the same positions with `texture1`'s size and the empty-named style, and clicking each still sets `selGridInt`, plays `buttonPressed_Menu` or loads the same scene as before. Second, `updateBtnsVisible` produces the same visibility results for `CarNumber` values 0, 1 and 2 across the acceleration thresholds, plus a value outside that range where none of the branches should fire. Third, with `updateVisible1` true and false, `DisplaySelectedCar` leaves the GUI skin set to `updateSkin` either way.